A position anchor can't be told to match its key exactly. Every anchor treats its key as a pattern unless the caller of the match check asks for exact comparison. Some elements need an anchor that only ever matches an equal key, and they also need a way to mark the anchor as fixed. Registering such an anchor should hand the anchor back, so the caller can set it up further.

Today SiCPositionAnchor only carries its KeyPattern and ContextNode. IsKeyMatches passes the caller's compareExact straight to KeyPattern.IsMatchTo, so the anchor itself has no say in how it is matched. The only static helper that registers a key builds a new anchor, adds it to GetPositionAnchors(element) and returns nothing, so the caller can't reach the anchor afterwards. I'll give the anchor a CompareExact flag with a private setter and OR it with the caller's argument in IsKeyMatches. That way an exact anchor stays exact even when asked for a pattern match, and a pattern anchor still honours a caller who wants exactness. The flag belongs on the anchor rather than on every call site because many callers probably reach IsKeyMatches without knowing which anchor wants strict matching. I'll also add a Fixed property that elements can set.

The new overload of AddKey takes compareExact and returns the anchor it added. The existing AddKey stays as it is, so its anchors keep the default, which is false, and behave as before. A null KeyPattern still returns false. Call sites that need exact or fixed anchors probably have to move to the new overload, and that needs a look. A test should check four things: an exact anchor rejects a pattern-only match even when compareExact is false, a default anchor behaves unchanged, the anchor returned by the new overload is the same one in the collection, and Fixed starts false and holds the value it is set to.